The entity service classes check the persistence manager's connection and fetch paged results through extension-method syntax on the manager itself. That ties every service to whichever extension methods happen to be in scope, so the calls can be ambiguous or resolve to something unintended. Every service should call the shared connection and paging helpers explicitly, with unchanged behaviour: a disconnected manager is logged and gets null or an empty list, and paged queries still return all pages.

Each service method opens with a guard that calls manager.IsConnected(logger, loggingLevel). If that is false, it logs "Persistence Manager is not connected!" and returns either null (GetById) or the empty EntityList it created up front. The paged variant then returns manager.GetPages<T>(query, strategy, Int32.MaxValue). Both calls use extension syntax, so the compiler picks the target from the using directives and from PersistenceManager's own members. If another namespace offers a method with the same name, or the manager type has an instance member with that name, the call could become ambiguous or quietly bind to something else. That is probably why these calls need to become explicit.

I'll write them as plain static calls on PmUtilities: IsConnected(manager, logger, loggingLevel) and GetPages<T>(manager, query, strategy, Int32.MaxValue). The arguments and their order stay the same, with the manager moved to the first parameter. I won't wrap the manager or add a new base class. That would be a wider refactor than needed, because each service keeps its own guard and try/catch. A null manager behaves the same either way, since an extension call also just passes null into the helper.

The same mechanical edit has to go into every service under EntityServices.Services, including the TransfersPendingReceiving, viewApi2Cart_AutoMapVariant, EmailTemplate, FullCatalogSearchConfig and viewQtyOtherStores services and others. I'll search for any remaining extension-style calls. Tests should pin down three things: a disconnected manager makes GetById return null and the list methods return an empty non-null list, the log message is emitted, and the paged method still asks for Int32.MaxValue pages.